Saving a custom rule profile in the admin user control can crash. When the profile combo box has no selected item but holds typed text that matches an existing profile name, the save path tries to update by name and throws a null reference. Separately, building the users XML fails with an index error when a user has no email address. Saving a profile should work in both cases, and users without email should export with an empty email.

In the save handler, when `RulesNamesDropDownCustom.SelectedItem` is null or `UpdateSavedCheckBox` is checked, the code decides between create and update. The create branch needs typed text that is not already in `profiles.Values`. If the user typed a name that matches an existing profile, control falls to the update branch, which reads `SelectedItem.Text` and throws because nothing is selected. I'll use the typed text when no item is selected. The check also depends on `profiles`, which may not be filled on this postback. I'll reload it from `ViewState["CurrentProfiles"]` and fall back to an empty dictionary, so `Contains` has current data and never hits null. I should still confirm that whatever stores the profiles writes that key.

For the users XML, each value is split on `seperators` with `RemoveEmptyEntries`. An empty email segment gets dropped, so `[1]` is out of range. Splitting with `StringSplitOptions.None` for the email keeps the empty slot, and an empty email element is written. I'm leaving the login-name split alone, since index 0 is fine. If a value has no separator at all, `[1]` still fails; I need to check how those strings are built. Tests should cover updating by typed-but-unselected existing name and exporting a user with a blank email.